The Lua binding libraries fetch the shared BindClassDefaultMetaTable using the hard-coded number -1001000 as the registry index. Every library should refer to the registry by the named constant the Lua runtime provides. That makes the intent readable and removes the need for comments explaining the magic number.

Right now each library's registration routine works the same way. It calls L_NewLib, then GetField(-1001000, "BindClassDefaultMetaTable"). It then calls SetMetaTable(-2), pushes the table again and stores it as its own "__index". The literal -1001000 is the registry pseudo-index, and several of these blocks carry comments that say so. The number is opaque, and it is also duplicated in every glue file. If the runtime's registry index ever differed, every copy would silently read the wrong slot.

I will use LuaDef.LUA_REGISTRYINDEX everywhere the literal appears: both libraries in this file, the other Battle glue files, and the CSharp and UnityClasses bindings. The comments stay, rewritten to say "from the Lua registry" without the number. Behaviour is only unchanged if the constant really equals -1001000 in this runtime, so I need to confirm its value. A test should check that each library table still gets BindClassDefaultMetaTable as its metatable and resolves methods through its own __index.